The concentration unit helpers in the LiquidSetup code have small readability problems. GetUnitName and GetConversionFactorPowerOf10 store the attribute value in a misspelled temporary ("conttributeValue") and then return it, and the conversion routine uses a local named "magnitudeExponenentDifference". I would like these cleaned up so the code reads clearly and searches for the right spelling work. Behaviour must not change.

Right now GetUnitName and GetConversionFactorPowerOf10 each fetch ConcentrationUnitAttribute through GetAttribute. They put the UnitName or ConversionFactorPowerOf10 value into a local called conttributeValue and then return it. That local does nothing useful and its name is misspelled, so I'll return the attribute property directly. In the conversion method, the difference between the source unit's power of ten and the target unit's power of ten is held in magnitudeExponenentDifference, which I'll rename to magnitudeExponentDifference. It is then passed to ConcentrationUnitUtilities.Power and multiplied into value. The arithmetic and the order of the subtraction stay the same.

These are purely local edits. The names are method-scoped locals, so no caller or other file needs to change, and the public signatures of the extension methods stay as they are. One edge case carries over: if an enum value lacks the attribute, GetAttribute probably returns null and the property access throws, just as it does now. Fixing that is out of scope here. Existing tests that check unit names and conversions between units with different powers of ten should pass unchanged. If such tests are missing, a round-trip conversion check would be worth adding.